This order-helper file in Product.Data does not build in our project. It imports many Privotec namespaces that this build does not provide. Its parsers for positions, open orders, stop orders and condition orders call a string-splitting overload that our target framework lacks. It also uses message, start-type and login-state names that the shared enums do not define yet. I want the file to compile against what this project has, without changing behaviour. The comma-separated strings should parse exactly as before, with empty entries still dropped.

The file turns comma-separated strings from the trading side into lists. Positions go into one list, FutureRestingOrder items into another, FutureStopOrder items into a third and FuturesConditionOrder items into a fourth. Each parser calls Split(',', StringSplitOptions.RemoveEmptyEntries) and then skips any item that is null or whitespace. For positions, the comment says each entry must have exactly 9 fields or it is skipped without notice. For example, "X|2|L|10.5|3|False|False|M|1000" yields Volumn 2, Cost 10.5, ProfitFloat 3 and Margin 1000.

The build fails for three reasons. First, the overload that takes a single char together with StringSplitOptions is probably missing from the framework this project targets. The overload that takes a char array with options is available. Second, the file imports namespaces that do not exist here: Flight.BusinessModule.Views, Privotec.Extend, the Privotec.Interface.* families other than Rpc, the whole Privotec.PC.Product.FuturePro tree, Privotec.Sdk.News and Privotec.CompositeControl.Window. I will drop those usings. Before I do, I need to check, with the compiler's help, that no type from them is still referenced in the body. If one is, it has to be resolved from a namespace that does exist rather than kept silently.

For splitting, I will pass new[] { ',' } to the array overload. With one separator and RemoveEmptyEntries, it gives the same result as the char overload, so the parsing logic stays untouched. I could split without options and filter out empty entries afterwards, but that adds code for no gain. Moving the project to a newer framework is far too broad a fix for one file. The same edit applies to all four parsers so they stay consistent.

The helper also refers to names that the shared enums lack. These are the query and notify messages, the trade-main and multi-account start types, and the not-logged-in and logged-in-with-or-without-trade-main states. Those are being added elsewhere as aliases in MsgType, StartType and FlightState, mostly pointing at existing values. In a few places they are new numbers: MsgType values 720–724 and FlightState value 3. This file should then compile against those names as they are.

The edge cases to keep are leading, trailing and doubled commas, which must still produce no empty items. Whitespace-only items must still be skipped by the IsNullOrWhiteSpace check. A test should feed each parser input with stray commas and confirm that the entry count is unchanged. It should also parse the documented 9-field position example and assert the values listed in the comment. Finally, it should confirm that an entry with the wrong field count is still skipped rather than throwing.